The [Required] attributes on the HPSM connector incident models never fire on numeric and Guid fields, such as the incident priority and the event, trigger and config-item IDs. Omitted values silently default to 0 or an empty Guid. Clients should get the declared "not specified" validation messages whenever these fields are missing.

Fields like Priority, EventId, TriggerRsmId and ConfigItemId are declared as non-nullable int, long and Guid. A value type always holds a value, so RequiredAttribute passes even when the client sends nothing. Their messages, for example "Не указан приоритет инцидента.", can therefore never appear, and zero or an empty Guid probably flows on toward HPSM. Making the properties nullable lets Required actually see "missing". I prefer that to custom range checks or sentinel comparisons because the existing attributes and messages stay as they are. Code that reads these properties will now see nullable types and probably needs a look wherever it uses them.

Since Priority is now required in practice, the validation test has to set it on IncidentPostViewModel. The case that currently expects only the brief and connector messages needs Priority = 2. Otherwise a third message would appear. The case that is meant to be valid needs it too, or it would stop being empty. A further test could assert the priority message when Priority is left unset.